The base document processor reads a parsed root, a committed snapshot, a version and a metadata handler, and asks for its section names, but declares none of these, so it does not build. Each document version should supply its own section layout.

Today init parses the JSON and then rebuilds the metadata handler. It calls GallalinProcessorMetadata.construct with this.metadataTag() and then initConfigurationMetadata with jRoot and this.configurationTag(). The class itself declares neither jRoot nor metadataHandler nor those tag methods. I will declare the parsed root, the snapshot taken at transaction start, the document version and the metadata handler as protected fields, so subclasses can reach them. I will make configurationTag, dataRootTag and metadataTag abstract, because each document version has its own section names and no default would fit all of them.

The initConfigurationMetadata call also needs a fourth argument. Other classes in this change pass a trailing flag that says whether an optional parameter was left at its default. Here I pass true explicitly, so that flag should probably be false. I still need to check that overload's signature. A test should pin down that after init the handler is rebuilt from the new root, using the subclass's configuration tag.